Several test classes each carry their own copy of the same helper. It finds the main hell-field panel by name and pulls its controller. The copies use different shapes: a static property in some classes, a static method in others, under different names. Tests should instead reach the controller from the game run they already hold, so there is a single place to fix if the lookup changes.

Two starch checks are also weak. The lost-showdown test only checks that a game-over panel exists, and buying from the starch shop never checks the spend statistic.

Right now the starch tests define a static `hellGate` property. On every access it calls `GameObject.Find("Panel_HellFieldProtoV3")` and takes its `HellGateV3ProtoController`. `toLastLevelShop` uses it to set level "106" and start a new day. Several assertions use it to read `getGameState()`: the shop state, the Progression state and the Logo state. The day, pit and shop tests each repeat the same lookup, named `hg()` in two classes and `hg` in another. That is four copies of one fact about the scene. If the panel is ever renamed, each suite fails on its own.

I'm moving that lookup onto `GameRun` as a `hellGate` member. Every test already holds a run inside its `using` block, and helpers like `toLastLevelShop` create one. So `run.hellGate` reads naturally and needs no extra parameter. A shared static helper class would also remove the duplication. But the controller belongs to a running game, and tying it to the run makes that ownership clear. It also sits beside `run.game`, which the tests already use for data and the player. In this file every use of the static property becomes `run.hellGate`, and the property itself goes away. The other suites get the same treatment, including `startDay` in the pit tests, which uses `aRun.hellGate`.

One thing needs care in how `GameRun` provides the member. The day tests click "Load Autosave" and then call `isPaused()` on the controller. If loading rebuilds the scene, a reference cached when the run starts could point at a destroyed object. The old helpers looked the controller up fresh on every call. The run's member should probably do the same, or I must confirm that loading keeps the panel alive. Separately, `GameObject.Find` does not return inactive objects, so the member will throw if the panel is hidden. That is no worse than before, but it is worth remembering when a test fails there.

While I'm in this file, I want to tighten two assertions. After losing the final showdown and talking to the end, the test only checks that `Panel_GameOver` is not null. That passes even if the panel shows the wrong content or its buttons are not populated. The day tests already read the panel with `show Panel_GameOver` and expect "GameOverLoad_button/Button_label: Load Autosave". Using that here proves the player actually reaches a usable game-over screen, not just an object with the right name.

The second gap is in the shop purchase test. After clicking the first item's Buy button, it checks that starch drops to 10 but not that the purchase was recorded. Other stats are already pinned, such as `SHOWDOWN_LOSE` being 1 after a loss. So I'll assert that `getTotalStat("STARCH_SPEND")` is 50 right after the purchase. I'll place it before `addStarch(100, false)`, so a later grant cannot blur what the first buy recorded.

The existing tests must still pass unchanged in meaning. The state checks (StarchShop, not StarchShop after continue, Progression, Logo) should hold exactly as before, now through the run. Any file I haven't updated that still declares its own lookup should be switched too, so the old pattern doesn't come back. `EngineLoop.errors` should stay empty in the shop flow, as the test already requires.